Several care-screen behaviours are off. On the sick screen, the needle reacts to a drag before it is shown, so the scene can advance early. On the more-games screen, the card titles are not filled in and the expected order is "Bunny Hop Hospital", "Puppy Bath", "Kitten Dress Up". In the rating pop-up, sending an email or cancelling it hides only the email panel and leaves the pop-up open. And a screen opened earlier does not show the crossed mute icon after sound is muted elsewhere. Each screen should reflect the real state.

Going by how the current tests are written, the needle on the sick screen is probably live the whole time. The existing test only checks that it is hidden before "showNeedle" is sent. It never tries to press the hidden needle. I want a test that waits the 300 frames for the sad sound, drags the hidden needle with the same -0.5 -1 gesture, lets 60 frames pass, and then expects the sickScene frame to still be 0. After that check, the existing show-and-drag path should keep working as it does today.

The more-games cards currently assert on titleText.text. The prefab set-up only wires descriptionText into moreGamesButScript, so titleText probably never gets its own text mesh. I am adding a tk2dTextMesh with maxChars 40 on a titleText child and reading the first entry of its lines. The expected list becomes "Bunny Hop Hospital", "Puppy Bath", "Kitten Dress Up". The second description becomes the puppy-bath text, "Wash, dry and brush a muddy puppy.". The checks on alternating backgrounds, icons and scroll content length stay as they are. Where the new order comes from still needs a look in the games data.

For the rating pop-up, the current code treats the email panel as a sub-panel. Its cancel, and finishing doEmail, only hide ratePanel/emailPanel, while closeRate hides the whole ratePanel. Users expect both exits to close everything. I could special-case cancelEmail and doEmail in popupScript, but popUpEvent already gets a reference to mainPopup. A per-panel shouldClose flag, set only for emailPanel, keeps the decision where the out-animation ends. So the test that kept ratePanel visible flips to expecting it hidden, and it is renamed to say that both close and cancel hide the pop-up. The mailto output and the "no url on close" assertions stay the same.

Mute is the subtle one. The old test muted in the wash scene and then opened the kiss scene for the first time. A fresh scene reads the mute state on start, so the old order never exposed the bug. The real failure is a scene that was already opened before muting. Its mute button probably keeps showing whatever icon it had at creation. The test should open kissScene first, then mute from washScene, then return to kissScene with a frame to settle. At that point the kiss sound must print as silent and the mute/cross child must be shown. Toggling there must unmute, print the plain kiss sound, and hide the cross. That means the button has to refresh its icon when the scene is shown again, not only at creation.

Elsewhere in the same group of changes, the nest flow test now checks that grass dropped off the nest is not counted. The result-screen adverts also get tighter relative positions, from 0.4 - 0.3*i to 0.5 - 0.15*i, so they stack above the menu button. Those pieces are separate, but they share the test harness.

The edge cases I care about are these. The needle must do nothing even when the drag looks exactly like the real one. The email pop-up must close both after doEmail and after cancelEmail. The mute icon must be right on a scene that is revisited, not just on one created fresh.